After the user-profile management tests finish, the administrator stays logged in on the shared LoginManager. Commands the tests leave behind then ask a database for permissions even though that database belongs to a finished test. Each test should leave no user logged in.

Today UserProfileManagementTests logs the administrator in against a new database, the same way the main program's authorization does, and never logs out. LoginManager.Instance is a singleton, so LoggedInUserData outlives the test. Commands created during the test stay alive and probably keep checking permissions through PermissionManager. Those checks would reach a database the test has already finished with, which would let later tests fail in ways that depend on run order.

I make the class IDisposable so xUnit runs cleanup after every test. In Dispose I call AutoLogin(Guid.Empty), but only when LoggedInUserData is non-null, so a test that never logged in is left alone. I expect the empty Guid to clear the session, but I still need to check how AutoLogin treats Guid.Empty. I put the same cleanup into the viewer, patient management and Type1077 test classes, and into the start test that logs in inline. Those tests are the real check: a run with them in any order should stay stable.